If the weapon inherit page is opened while the player is below its level requirement, it stays in its locked state: the lock message and hidden content remain even after the player reaches the level. The page should show its full content with no lock message once the player qualifies, so inheriting works.

When UIPnlWpnInherit is opened too early, the lock path probably hides uiRoot and writes a lock message such as "Opens at level 5." into lockText. On the next open, once the player's level is high enough, the normal path skips the early return and goes straight to PlayerCache.Inst.SortPlayerWeapons and the list setup. Nothing on that path brings uiRoot back or clears lockText, so the leftover lock state sticks. I will undo it at the start of the unlocked path: uiRoot.SetActiveRecursively(true) and set lockText to empty. Clearing it there, right after the level check, covers every way of reaching the page. It avoids having the lock branch remember what it changed.

In the test I first assert that the early open records lockText = "Opens at level 5." under [UIPnlWpnInherit]. Then I take the inherit section from the later visit, searching from [UITipMaterial] so the earlier locked block is skipped. I assert it has no "Opens at level" text, and the existing inherit checks (the War Hammer entry, gameMoneyCtrl = 180) still have to pass.